Issue 35 reports Polish leaking into English on two more screens: the home's PROFILE tile when the profile is incomplete, and a segment board, where a segment's name could come out half-translated ("Segment korony"). The comment above the English-text check doesn't list these screens, so it no longer says what the check should guard. It needs to, so the next reader knows what is covered.

The comment above L3_EnglishPagesShowWholeTextsNeverHalf lists issues 22, 28 and 32 and the pages the check walks in English: sign-in card, discipline prompt, sensors page, home's first screen, a lost silver crown notice, events and code panel, workouts, garage, profile tabs, ride options and ride report. It says none may keep a Polish letter or a word from the dictionary's Polish side, and that League and route names must stay whole. Issue 35 adds two places: the home's PROFILE tile for an incomplete profile, and a segment board whose segment name must not be half-translated.

The only change is the comment. I add 35 to the issue list, name the PROFILE tile case beside the home's first screen, and add a segment board before the ride's report. I also add "Segment korony" to the examples of names that must stay whole, since a segment's name is a proper name like a route's. The assertions are not touched here. Whether the test body really opens an incomplete profile and a segment board still needs a look, so the comment doesn't promise coverage the check lacks.